In the Instruction class, some places that build a Message still set m_command with bare integer literals (8, 7 and 2) for talk, look and use. Readers must guess what the numbers mean, and the values can drift from the named command enum. These places should use the named command values instead, with no change in behaviour.

Three spots in Instruction create a Message and set m_command to a raw number. The talk path, taken when a goal with a valid StateIndex, a dialog, a target or a direction is present, uses 8. The look path, which copies m_arguments[0] into m_post and sets m_anim, uses 7. The use path, which fills m_player, m_sceneObj and m_subObj, uses 2. I still need to check that the CMD enum gives TALK, LOOK and USE exactly those values. If any differs, this stops being a cosmetic change and would alter which handler the message reaches.

Since m_command is an int, I cast with (int)CMD.X. I am not changing the field's type, because other code that reads or compares m_command would have to change too, and this task is only about readability. It is also worth searching the project for other literal assignments to m_command, although the task covers only these three. There is no new logic to test. A simple check is that each of these paths produces a Message whose m_command equals the integer it had before.